The pose database gives wrong results in three places. An edge stored from x to y records y as its origin frame when it should record the frame s it was expressed in. When an edge is read back in reverse, a callable offset is evaluated with x and y swapped. And asking for the pose of a frame relative to itself returns a bare zero vector, not a full transform. Relative poses have to come out correct and in the same shape on every path, including the identity case.

At the point where the edge is inserted into G[x][y], the code builds an origintuple from y and x_sy. But the tuple's first field is read back later as o.s, the frame the offset is expressed in, so it should hold s and not y. In the reverse lookup, the code takes G[y][x] and negates the offset. When o.x_sy is an x_sy_fn, it is called as (x, o.s, y), yet that stored function was registered for the y→x direction, so it probably expects (y, o.s, x) before the result is negated. I want to keep the call order consistent with how the function was stored, not change how functions are stored. The array branch already works because it only negates.

In the y == x early return, the normal path further down produces transforms, and callers probably expect a 4x4 matrix. Returning zero_vec3 there hands them the wrong shape. The fix is to wrap fdb.frame_change(s, r) with a zero translation using mat4_from_mat3_vec3, so the rotation between the frames is kept. I still need to check that the other return paths really do give mat4. Tests should cover an edge expressed in a third frame, a reverse lookup with a callable offset that depends on its arguments, and a self-query with s ≠ r, which must return that rotation with zero translation.